HeroMaterialComponent's gameObjectControls property is typed against a global GameObjectControl. The control type is actually declared in the Garverel.GameMain namespace, so the binding refers to the wrong or a nonexistent type. It needs to point at the namespaced type so the wrapper compiles and resolves correctly.

The gameObjectControls property on HeroMaterialComponent reads a native pointer at the field offset of NativeFieldInfoPtr_gameObjectControls. It returns null for a zero pointer. Otherwise it wraps the pointer through Il2CppObjectPool.Get as an Il2CppReferenceArray of global::GameObjectControl. The problem is that the element type is named at the root namespace. The control class probably lives in Garverel.GameMain now, so global::GameObjectControl either fails to resolve or binds to the wrong type. I'll fully qualify it as global::Garverel.GameMain.GameObjectControl in both the property type and the pool lookup, so the two stay consistent. I'm keeping the global:: prefix rather than adding a using directive, because the rest of the wrapper qualifies types that way and it avoids name clashes.

The setter, which isn't in view, probably takes the same array type, so it needs checking. Other wrappers that reference the old root-level GameObjectControl probably need the same update. A test should confirm that reading gameObjectControls on a live component returns an array whose elements are the Garverel.GameMain type, and that a zero field still yields null.